When a farm is collected while bongBarValue1 is 0, the bonus amount collectFarmmynumber3 is not recomputed. It keeps whatever it held from an earlier collection, so a stale bonus can be carried into the payout. With no active bong bar the bonus should be zero.

Today the farm collection path hides the farm object and then recomputes collectFarmmynumber3 only inside the branch where PlayerPrefs bongBarValue1 is greater than 0. In that branch the value is earnedvalue times bongPercentageValue1, divided by 100 and truncated. Because the value is a field and is never cleared, a zero bar leaves the previous bonus in place. The existing comment even says it "keeps whatever value it last held". Anything that reads the field later probably pays that stale amount. I still need to check how the payout uses it.

The simplest fix is to set the field to 0 right before the condition. An else branch would also work, but resetting first reads more clearly. The same collection logic appears in at least two other GameManager partial files, so each needs the same reset, and the one whose comment says the value keeps its last value needs that comment updated to say the value is 0. A test should collect once with a positive bar, then collect with bongBarValue1 at 0, and expect a zero bonus. It should also confirm that a positive bar still gives earnedvalue × percentage / 100, e.g. 250 at 40 gives 100.